The download dialog's progress label is named `lblDonwload`, a misspelling. Other names in the project have similar typos. The goal is consistent, correctly spelled identifiers across the codebase so the code is easier to read and search. The dialog's behaviour must not change.

In this dialog the label that holds the progress title is called `lblDonwload`. The code sets its content to `AProgressTitle` when the dialog is set up. When `ACompleted` is true it sets the content to the "download completed" resource string, and at that point the button switches to Install and becomes enabled. I'm renaming it to `lblDownload` as part of a wider typo cleanup. That cleanup also covers `InvalideChars`, `HotKeyTastID`, `GetCustomPresentName`, `CheckCompatiblity` and others.

The control is probably declared by `x:Name` in the dialog's XAML. That declaration has to change together with the code-behind, or the build will fail on the generated field. I still need to look for any other code-behind or style references to the old name. The rename should not touch behaviour at all: the texts, the `Hidden` visibility of `gridProgress`, and the button state all stay the same. The test that matters is a clean build, and after that a quick check that the label shows the progress title and then the completed text.